When a chat room opens, stored messages are not shown in the chat log's order. The current user's messages appear first and everyone else's appear after them. Conversation history then reads out of order. Both sides' messages should be interleaved in the order they were sent.

When the view is built, the loop over chatLog.Items calls HandleMyChatLogMessage synchronously for messages whose FromUserId matches me.Id. Other users' messages go to HandleNewChatLogMessageFromOther through Device.BeginInvokeOnMainThread. That puts them on the main thread's queue, so they run only after the whole loop finishes. The result is that my rows come first and the others' rows follow, even though chatLog.Items is in sent order. The existing comment even says this is how it behaves.

The fix is to call HandleNewChatLogMessageFromOther directly inside the loop, just like the call for my own messages. This loop probably already runs on the UI thread, because AddView is called just before it. That is worth confirming. The other option, sending my messages through the queue as well, would keep the order but delay everything for no benefit.

The renderer test should check that the row timestamps follow the log's order. It should also check that taps land on the correct row indices once the rows are interleaved.